The cheque open-item allocation wrapper exposes a raw native pointer, but it has no way to create its own native object and no way to read when the object was last changed or by whom. Its native memory also has no single cleanup path. The wrapper should construct its native object, report last-changed date and user, and free the native memory exactly once, matching the other cashbook wrappers.

Right now ExecuteChequeOpenItemAllocationBase declares mBo, the pointer to the native priravio object. The doc comment says that object is released through Dispose, but the class has no constructor that allocates it. Audit information (last-changed date and user ID) is not reachable from managed code here, while the same accessors are being added to the sibling wrappers. So I am adding a constructor that gets mBo from Module1.ConstructExecuteChequeOpenItemAllocation. The two getters wrap the native result in VDateTime and VString, and they call GC.KeepAlive(this) so that the wrapper cannot be finalized while the native call is still running.

For teardown, DestroyNative checks mBo for null, deletes it, and then nulls it. That way Dispose followed by finalization, or Dispose called twice, does not free the pointer twice. FinalizeNative simply forwards to DestroyNative, because the native object holds no managed reference. I still need to confirm that Dispose and the finalizer actually call these helpers. A test should construct the wrapper, read both getters, dispose it twice, and check that nothing crashes.